Two private conversion methods in this class, ConvertToMemorySource and ConvertReaderToMemorySource, use meaningless local names such as ild, dof and fbi for a success flag, a captured exception and a DataTable. Anyone debugging a failed data source conversion has to work out what each variable means before they can follow the control flow. I want these locals to have descriptive names that say what they hold. This is a readability cleanup only. Behaviour, the exception types and messages, and the inner-exception wrapping must not change.

Both methods follow the same shape. A boolean starts false and an exception reference starts null. The conversion runs inside a try block, and the flag is set to true at the end of that block. The catch stores any System.Exception in the reference. After the try/catch, if the flag is still false, the method throws a new System.Exception with a fixed message and the stored exception as the inner one. ConvertReaderToMemorySource also loads an IDataReader into a DataTable held in a local named fbi and wraps it in a DataTableCursor assigned to Context.Iterator. The names ild, dof and fbi tell the reader nothing, which is the whole problem.

I'm renaming ild to converted, dof to conversionError, and fbi to dataTable, and applying the same names in both methods so the parallel structure stays obvious. The code also invites a larger restructuring, such as throwing directly inside the catch block and dropping the flag. I'm not doing that. The flag-and-rethrow pattern is probably deliberate: it covers every path that reaches the end of the try without the flag being set. The existing comments also describe this structure, so a pure rename keeps the comments accurate and the risk at zero. The catch parameter _Exception keeps its name, since it isn't one of the opaque ones.

The locals are private to each method, so nothing else in the file or the project needs to change. The exception messages stay byte-for-byte identical. Existing tests should pass unchanged. If a test is worth adding, it should pin that a failing conversion still throws System.Exception with the same message text and the original failure as InnerException.